When I click Read in this parameters window, the redraw sometimes uses stale or missing values for some of the parameters. It happens because the refresh can fire before every reply has arrived. After a read, the window should redraw only once all the requested values are in, so the chart and labels match what the controller holds.

Right now btn_Read_Click sets C to 4 and sends four requests through ecoal.SendNow, in this order: 40 - 9, 40 - 10, 40 + 1, then 40. The reply handler calls Odswiez only when it gets the reply for 40 - 9. The existing comment says so, and it also says the redraw uses whatever other values have arrived by then. Because 40 - 9 goes out first, its reply is probably the first one back, so Odswiez runs before the other three have come in.

The smallest fix is to send 40 - 9 last. I could instead move the redraw trigger to whichever reply arrives last, or to C reaching zero. Reordering leaves the handler as it is, and I update the comment to say that 40 - 9 is sent last. This only works if replies come back in the order they were sent, which I assume SendNow preserves but should confirm. A test should click Read, wait until C drops to zero or below, and check that the drawn values match the controller's values for all four parameters.